Today `contour(x,y,z,k)` opens the same DrawPlot3D window as `plot3`, only in its 2D view (DrawType 2). It draws no contour lines, and the level count written to the info file has no effect. Contour should show real contour lines at k levels evenly spaced strictly between the least and greatest z, in a window of its own. `plot3` must keep its current 3D view. The tests should confirm the contour window renders and that the line geometry is correct.

Right now `Open` reads the x, y and z files as strings and builds three len(x)×len(y) grids in a DrawPlot3D. It only looks at whether the info text starts with "1" to choose DrawType 3 or 2. So contour is the 3D viewer's 2D mode, and the "5" in "0|5" is never read. The fix is to compute contour lines myself rather than depend on what DrawType 2 happens to draw.

I'll parse x, y and z into doubles once up front, split info on "|", and branch there. "1" keeps the DrawPlot3D path with DrawType 3. Otherwise I take k from info(1), call a marching-squares `Contour` function that returns segments {x1,y1,x2,y2}, and hand them to a window of its own. Because of that branch, `Open` has to return `Form` instead of DrawPlot3D. The plot3 test then needs a cast before it reads DrawType and DataMatrix. The module summary and Open's doc comment need updating to match. The levels sit strictly inside (zmin, zmax), so a flat field gives no lines rather than degenerate ones. In a saddle cell the level crosses all four edges, and the points have to be paired into two segments.

The tests should show the contour window and check that its PictureBox has an Image. They should also check the geometry on z = x + y over a 3×3 grid with two levels, 4/3 and 8/3. That should give six segments, three per level. Both endpoints of each should satisfy x + y = level, and no segment should have equal x at both ends. A single saddle cell at level 1/2 should give exactly two segments.